The save routine in the savelocal script builds the coordinate strings for PlayerPrefs in locals with meaningless names (brick, secid, miiskey), and its loop variable is called type even though it holds a Vector3. It should read clearly, and stored output must not change.

Right now savelocal walks add.playerInventory and appends each Vector3's x, y and z to three strings, with a comma before each value. Those strings are stored under the PlayerPrefs keys "coordX", "coordY" and "coordZ". The local names have nothing to do with those keys, and calling the loop variable type is misleading because the loop just above it iterates the actual types. I want to rename the three locals after the keys they feed and call the Vector3 loop variable cell. That matches the names SaveBtn already uses for its coordX, coordY and coordZ, and I am giving its loop the same cell name, so both save paths read alike.

This is a rename only. The concatenation order, the leading comma, the ina counter and the PlayerPrefs keys all stay exactly as they are, so the saved data is unchanged. The one real risk is mixing up which local goes to which key. A test should save a known inventory and check that each of the three key strings and "types" is byte-for-byte the same as before.